On a problem bill detail, choosing a material through the generated material selector does not reliably store the material's code, name and unit on the saved line. Picking a material should record all three, so problem bills show which material was involved.

For an EMSModelEditControl4YTSltMaterialAttribute, the edit-control builder currently creates a Wellario.EMS.BusiWinForms.SltMaterial by its full name. It passes that to vSelector with a Material seeded from the code and the Extend_PropertyName_Acc4MaterialName property. It reads the result back through SelectedMaterialName. The fully qualified name ties the form to the BusiWinForms selector. Probably that is not the SltBase-style selector that the rest of this builder and callers such as PushInfo expect. I want the plain SltMaterial name to resolve to the selector in this file's scope. I also need to check the usings so the name is not ambiguous and still exposes SelectedMaterialName.

I still need to check whether the unit reaches Acc4MaterialUnit, because vSelector only gets the name property here. The test should save a real material, find DetailMaterialCode as an SltBase and push the material's id into it. It should then commit the bill and assert that the stored line carries the material's code, name and unit, alongside the duty user, number and burden.